When a user registers a child's card through the identity registration (UserSfdj) with the `et` type, the call reports "User身份登记成功,重新登录后加载对应功能!" but a new card (no existing detail id) is never stored. Staff registrations that log in as an operator also don't record which operator the user is. Both should be saved so the features load after logging in again.

In the child branch of UserSfdj, each entry is matched against an existing dm_app_user_mx row by its mxid, and the only statement queued is the Delete call. When the entry arrives with an empty mxid, nothing is built, so the card number and birth date are dropped while the success message still goes back. I'll add a fallback that builds a fresh row: a generated mxid, userid taken from the in-scope `mxid` variable (which probably holds the user's id, despite the name), ywlx set to the type, zt 0 and a timestamp. Then, whenever kh is non-empty, I'll set ys_1 to the card number and ys_2 to csrq and queue InsertUpdateSqlForValue. That same path also rewrites the values on a matched row. An entry with an empty kh still writes nothing, so blank rows from the form are skipped.

In the staff branch, bloginCzy.Login succeeds, but the detail row never learns the operator. On success I'll set mx.sfid to czy.czyid and queue the same insert/update. I still need to check that mx is set up before that point on this path. A test should register a child with an empty mxid and kh K7001. It should then assert that the logged statement carries userid u7, ywlx et, ys_1 K7001 and ys_2 2024-01-02.